When the last data bits, parity and stop bit of a UART frame merge with the idle line into one long high run, the decoder places the field boundaries wrongly. The data end, parity end and stop end should fall on the true bit positions. Today the positions drift and do not follow the bits.

In the subsection loop, bitWidth is an int. It comes either from the compressed run's count divided by its BitWidth (integer division) or from CurrentFreq / BaudRate cast to int. Integer division throws away the fraction. When a high run is 22.5 bits long, for example, the per-bit width it yields is off, and then fbitLoop and fbitCnt step through the run with that wrong width. The error piles up over each bit, so d_end, parity_end and stop_end come out in the wrong places.

I'll make bitWidth a float and do the division in float. For the fixed case I'll divide AmendCnt, not count, by BitWidth. I'm inferring that AmendCnt is the adjusted sample length of the run, and that the raw count is the wrong numerator. That needs checking where the compressed subsection is built. Rounding to the nearest integer would still drift on long runs, so floats are better. Every use of bitWidth further down the loop needs a check to confirm that float arithmetic and any comparisons still behave. The test sends 0xFF with a 12.5-bit idle tail. It should pin d_end, parity_end and stop_end at 19, 20 and 21 bits minus one sample.